When a user takes a lock on one item, the cleanup of that user's older locks on the same item matches far too broadly. A lock on a stored task, task template, work package or generic item can wipe the user's unrelated locks, while duplicates of those kinds are never cleared. Releasing a lock the user doesn't hold also fails with a null-reference crash instead of a clear error. Re-locking should replace only the user's earlier lock on that exact item, for every item kind. Releasing a lock that isn't held should report plainly that the user holds no lock on that file.

When a new lock is added, the code adds `fileLock.FileLockData` and then removes every existing lock for the same `Lock_User` where `DOFID`, `TDFID` or `SOID` equals the new lock's value. A lock normally has only one of these ids set, so the others are null. EF probably translates an equality against a null value into an IS NULL test. If so, a lock on a DOF also matches every one of the user's locks whose `TDFID` or `SOID` is null, which is nearly all of them, and those locks get deleted. Locks keyed by `STID`, `TTID`, `WPID` or `GenericID` are never matched on their own id, so re-locking one of those items leaves the old row behind.

To fix this I'll make each comparison conditional on the new lock actually having that id. Each term becomes "the new lock's id is not null and the row's id equals it". I'll extend this to all seven keys. For the generic case the id alone isn't enough, because the same `GenericID` can belong to different generic types, so the term also requires `GenericType` to match the new lock's `GenericType` cast to int. The `Lock_User` restriction stays around the whole disjunction. I prefer these explicit null guards to relying on how EF handles null comparisons, because they state the intent and don't depend on provider settings. The query runs before `SaveChangesAsync`, so the lock just added isn't in the database yet and won't be removed by it. The cast on `GenericType` assumes it has a value whenever `GenericID` does. I should check how that property is declared.

The release methods for SO, TDF, DOF, ST, TT, WP and generic items all fetch the user's lock with the matching `GetUserLockFor*` helper and then read `fileLock.ID`. Those helpers probably return null when the user holds no lock, so the call crashes with a NullReferenceException that says nothing useful. Each method will check for null and throw `KeyNotFoundException` with the message "You do not hold a lock for this file" before calling `DeleteFileLock`. Throwing an exception rather than silently returning keeps the caller informed that nothing was released.

Callers of these release methods, probably controllers or service endpoints, should be checked. I need to know how they surface a `KeyNotFoundException`, ideally as a not-found response rather than a generic server error. The error mapping may need adjusting there.

Tests should pin down several things. When a user holds locks on several item kinds and then locks one item again, only the earlier lock on that same item disappears. For each of the ST, TT, WP and generic kinds, re-locking leaves exactly one lock row. Two generic locks sharing a `GenericID` but with different types both survive. Other users' locks are untouched. Each release method throws `KeyNotFoundException` with that message when the user holds no lock.